The market information model has three problems. The report filter crashes with a null reference whenever any stored market has an empty value in a filtered column, such as a record that only has a province set. Updating a market only saves when the object was fetched through the same model instance; a record read elsewhere and passed to Update is silently not saved. And after a failed Add, the broken record stays queued, so later saves on the same model keep failing. Reports should tolerate incomplete records, updates should always persist, and one failed add should not block later work.

GetByReport loads every Cho_ThongTin into memory and then narrows the list once for each non-empty filter. Each narrowing step calls Equals on the record's column, for example x.Cho_Tinh.Equals(maTinh). A record whose column is null throws as soon as that filter is applied. That includes a record created with only Cho_Tinh set, or one with no values at all. Each step already runs only after string.IsNullOrEmpty has ruled the filter argument out, so I can call Equals on the argument and pass the column as the parameter instead. Null columns then simply fail the match. I'll apply this to all eight string filters. I'll leave the quyDinhVsattp branch for a separate look, because it compares a boolean.

Update looks up thongTinUpdate by ChoId through GetAll() and then calls SubmitChanges. Nothing is ever copied from the incoming thongTin. The only reason it seems to work is that, when the caller fetched the record through the same model, both references point to the same tracked entity. A record from another ThongTinChoModel belongs to a different DataContext, so its edits are lost. I could attach the detached entity with Attach(thongTin, true), but that probably needs a version column or original values. Listing every column by hand would be long and would go stale as the schema grows. Instead I'll use reflection to copy every property marked with the LINQ to SQL ColumnAttribute, except ChoId, onto the tracked instance. Association properties have no ColumnAttribute, so they are skipped. When the argument is the tracked instance itself, the copy assigns each value to itself and does no harm.

In Add, the catch block returns -1, but the entity probably stays queued as a pending insert on the shared _dataContext. Every later SubmitChanges would then retry it and fail as well. In the catch, I'll check whether GetChangeSet().Inserts contains thongTin and, if so, call DeleteOnSubmit so the context returns to a clean state.

For tests, the update test should read a record through a fresh model, change Cho_DienThoai, pass it to the original model's Update, and confirm the change with a third model. The report test should add a record with only Cho_Tinh set and a completely empty record. Filtering by province alone should then return that sparse record together with the two full ones, and every other filter combination should run without throwing. The count check against GetAll() with all filters null should still hold.